Code that switches the active DXF layer goes through several different lookup members on the drawing details object. This file uses `.Layer(LayerName:=...)`, while other files use `DXFArray`, `DXFLayers`, `DXFLayerName` or `DXFLayername`. This makes layer handling hard to follow and to maintain. We want every drawing routine to pick its layer from an `eDXFLayer` value through one consistent accessor. The layers each routine draws on must stay the same.

In this routine the support plate is drawn by saving the current layer into `i` and switching to `dxfSupportPlate` with `.Layer(LayerName:=...)`. After drawing, the routine does not restore the saved layer. It compares `i` with the Baffle1 layer and sets Baffle2 if they match, otherwise Baffle1. That alternation is existing behaviour and I am not touching it. Other modules do the same job with `DXFArray`, `DXFLayers`, `DXFLayerName` or `DXFLayername`. The tidy fix is to route all of these through a single `DXFLayer(eDXFLayer)` member on the details object. I am not adding yet another alias.

Here that means three things. I replace the four `.Layer(LayerName:=...)` calls with `.DXFLayer(...)`. I keep the comparison against `i` unchanged, since it still compares the saved value with the Baffle1 lookup. I add `Imports LorreVio.STDrawings` so the `eDXFLayer` values and the accessor resolve, matching the import the sibling files now use. The other files need the same rename. Any remaining callers of the old member names still need a search. A test should check that the support plate lands on the support plate layer. It should also check that, after the call, the active layer is Baffle2 when entry was Baffle1 and Baffle1 otherwise, exactly as before.